The profile manager screen no longer builds against the shared enums. `UserAction`, `NetworkType` and the MDI caption property now use new member names, and this form still uses the old ones. Other screens, such as the WLAN code and the new CDMA and dial-up editors, already use the new names. The form should compile again with its behaviour unchanged. New, Edit, View and Delete must still open the right editor in the right mode, save or rename the profile file, and tell the connection manager about the change. Network folders must still list correctly.

Today this form passes `UserAction.ADD`, `MODIFY`, `VIEW` and `DELETE` everywhere a profile action is involved. That covers the calls that build `FrmCDMAProf`, `FrmGPRSProf`, `FrmLANProf`, `FrmDialupProf` and `FrmWLANProf`, the two branches inside `saveProfile2`, and the delete notification to `MainForm.OnProfileInfoUpdated`. It also asks `GUIFuncLib.GetDataNetworks` for folders using `NetworkType.NONE` as the second argument, and sets `MdiCaptionProperty` to `MDIClientCaptionProperty.CUSTOM_CAPTION`. Those names have gone from the enums, so the file fails to compile. Nearby code is already written against the new vocabulary. The WLAN screen uses `NetworkType.WLAN` and `UserAction.New`, and the new CDMA and dial-up editors compare their mode against `UserAction.New`.

The fix is to move this form onto the same names, with a mapping that keeps the meaning of each call. `ADD` becomes `New`, `MODIFY` becomes `Edit`, `VIEW` becomes `View`, `DELETE` becomes `Delete`, `NetworkType.NONE` becomes `None`, and the caption setting becomes `ImageText`. The button labels already come from `Common.New`, `Common.Edit` and `Common.View`, so after the rename the action and its caption line up visibly, which is a small bonus.

I could add the old names back to the enums as duplicate values and leave this file alone. I don't want that. Two spellings for one value would let new code drift back to the old set. The editors and the WLAN screen have already committed to the new names, and a half-migrated enum makes `ToString()` output depend on which alias the runtime picks. A rename at each call site is mechanical and easy to check.

The edge case that worries me is a wrong mapping that still compiles, because it would fail silently. `saveProfile2` only acts for `New` and `Edit`. If the modify path passed some other member, the old-file rename and tree update would just not happen. Likewise the editors tick the default checkbox unconditionally only when the mode is `New`, so passing `New` for an edit would wrongly tick "set as default". I'll check each editor constructor call against the button it belongs to. `ProfileAction.DELETE`, used for `updateLocProfileMenus`, is a different enum, and the folder lookups still pass `NetworkType.CDMA` and `NetworkType.DATA_NETWORK` as their first argument. I'll build against the changed enums to confirm these still exist rather than guess. `MDIClientFormShape.CUSTOM_FORM` also stays as it is. I'm less sure that `ImageText` draws the caption exactly as `CUSTOM_CAPTION` did, so the title bar needs a visual check.

Other call sites probably need the same treatment. These include anything else that switches on `UserAction` inside `OnProfileInfoUpdated`, and any other form that calls `GetDataNetworks` or `GetActivePlugin`. A full build of the project will show what remains.

A test should pin down five things. First, the project compiles. Second, each of New, Edit and View on a CDMA, GPRS, LAN, dial-up and WLAN node opens the matching editor with the matching title and mode. Third, saving a new profile adds a tree node and writes the XML. Fourth, editing a profile's name renames the file and updates `OldFileName`. Fifth, deleting broadcasts `UserAction.Delete` before the file is removed. It should also check that the data-network folder list is the same as before for both the professional NetSurfer edition and the default case.